The chapter/level selection screen doesn't work. Nearly every public member on the level view (init, paging, resume, refresh, the page-index tip and the movable flag) throws NotImplementedException, so opening the level screen or coming back to it crashes. It should list one page per regular chapter, with the final chapter left out because that one is the exam vault. It should open on the remembered page, show a "current/total" indicator, hide prev/next at the ends, and keep coins and nitro in the title bar up to date after levels are played or rewards are claimed.

Right now LevelView is a plain MonoBehaviour. Apart from its serialized fields (the select-prev/next delegates, itemGrid, soundContinue, titleBar and the rest), every member throws: IsMoveable, IsChapterNewShow, SetNeededController, GetItemChapterWidget, StartUpdateLevelPageIndex, Init, MoveOut, Resume, Refresh and UpdateIndexTip. The controller presumably calls these during the normal flow, so the screen can't work at all. ExamView, NewItemLevelWidget and NewTitleBarInfoWidget are getting real bodies at the same time, and I want LevelView to follow the same shape: derive from AbstractView, hook the title bar's back button and controller in SetNeededController, and show one page of items at a time.

The view needs a few more serialized references to do its job: prev, next and free-coins buttons, a label for the index tip, and the "new chapter" panel. I'll hide that panel in Awake, and IsChapterNewShow will simply toggle it. IsMoveable is a plain backing bool. Init sets it true, MoveOut clears it, and Resume sets it again. SetNeededController stores commonController, wires btnPrev/btnNext/btnFreeCoins to delSelectPrev/delSelectNext/delFreeCoins, and passes the controllers on to titleBar.

Init creates the chapter widgets only once, when the list is empty. It loops i from 0 up to ChapterInfoData.datas.Length - 1, exclusive, so the last chapter (the vault) gets no page here because ExamView handles it. After that it calls ShowPage and titleBar.UpdateData. One design choice differs from ExamView. ExamView keeps a private indexPage with its own prev/next handlers and clamps the saved value. Paging on this screen goes through controller delegates, so the source of truth is GameSettings.IndexLevelPage. ShowPage reads that value, hides every chapter item, shows the one at the index, moves viewScroll to -ItemChapterWidget.WIDTH * page * Constant.ratioWidth, and updates the tip. I'm not clamping here, so I still need to check that whatever writes IndexLevelPage keeps it inside 0..count-1. An out-of-range value would throw on the list lookup.

StartUpdateLevelPageIndex takes a direction and an optional distance, but for now it just snaps to the stored page through ShowPage. An animated slide can come later. What matters first is a screen that works and lands on the correct page. GetItemChapterWidget is a direct index into the list, which lets the controller reach a chapter, for example to trigger the new-chapter flow.

When returning from a race, the stars and lock state may have changed. Resume therefore goes through RefreshAllItems. That calls UpdateInfo on each NewItemLevelWidget in every chapter's NewItemLevelList and then re-shows the page. Resume also updates the title bar and re-enables the UIDraggablePanel on viewScroll. I also pass RefreshAllItems into ItemChapterWidget.Create, so a chapter can ask for a full refresh. Refresh(go) only updates the title bar, because it's handed out as a callback after purchases. The ItemChapterWidget.Create signature and its NewItemLevelList and Show/Hide members still need a look to confirm they match what I'm calling.

UpdateIndexTip writes "(page + 1)/count". It shows btnPrev only when page > 0 and btnNext only when page < count - 1. Tests should cover that tip text and button visibility on the first page, a middle page and the last page. They should also check that the chapter count equals datas.Length - 1, that a second Init call doesn't duplicate widgets, that only the selected chapter stays active after ShowPage, and that Resume leaves the drag panel enabled and IsMoveable true.